The k-d tree's point comparer treats points with equal coordinates on the split axis as if the first were larger, rather than equal. A point is never equal to itself. Sorting or choosing medians on colour data with repeated values can then fail or give inconsistent results. Equal coordinates should compare as equal on all three axes.

The comparer switches on the current axis. The axes are probably L*, a* and b*, and it reads Coordinates[0], [1] and [2] respectively. For each axis the if branch handles one ordering, probably returning -1 when x is smaller; I should confirm that. The else branch returns 1 unconditionally, so Compare(p, p) and Compare of two points tied on that axis both report x as greater. That breaks the comparer contract. List.Sort or Array.Sort can throw an inconsistent-comparer error or order ties arbitrarily, and that affects how the tree picks its split point. Colour data has many duplicate values, so this case is common.

I'll keep the existing branch structure and make each else return 1 only when x's coordinate is strictly greater, otherwise 0. Delegating to double.CompareTo would also work, but I'd rather keep the change small and consistent across the three axes. If a coordinate is NaN, the strict comparison falls through to 0, which is probably acceptable here. Tests should check that Compare(p, p) is 0 on every axis, that swapping the arguments flips the sign, and that sorting a list with duplicates neither throws nor misorders.